The level scene's stick is not wired the way the level's control scripts expect. The nub is itself the thing that receives the drag, and the base is a plain image sitting at the configured stick position. So whatever the controls do to the nub or the base, such as moving the nub or hiding the base, also moves or hides the area the finger is on. Layout editing probably acts on the wrong object too. The scene should have a touch area at the stick position, with the base and the nub under it. The `dpad` test command should drive that area, and `lift Stick` should release it.

Today the scene builds a `DpadBase` image at `CFG.ControlsCFG.stick_pos`. Inside it sits a `TouchButton` named "Dpad" at the origin. That button carries the `OnDpadDragRelease` pointer-up and the `OnDpadDrag` drag trigger, and it is what `touch.dpad` points to. So one object is both the nub the controls script reads and the only pointer target of the stick. If the controls script moves `touch.dpad` as the nub follows the finger, the drag target moves under the pointer. If it hides the base, the touch area goes with it. The scene is meant to reproduce what the level's scripts look up, and this probably does not match.

I want three layers. The outer one is a `TouchButton` named "Stick" at `stick_pos`. It takes the pointer-up release and the drag trigger, and it is what DragInputs repositions. Under it goes the `DpadBase` image, which the controls can hide. Under the base goes the nub, a plain `Content.Btn` named "Dpad" labelled "DPAD", and that is what `touch.dpad` becomes. I could keep "Dpad" as the touch area and add a nub under it. But `touch.dpad` has to be the nub the script moves, so the pointer handlers need to sit on a separate parent. Making the stick itself the touch button also lets it take `stick_pos` directly, the same way the jump, fire and ability buttons take theirs.

Because the hit area now has a different name, the `Dpad` command must send its drag to `Commands.Find("Stick")`. The header comment should say that "lift Stick" lets go. Any test that lifts "Dpad" will need updating, and that still needs a look. The nub is no longer a pointer target, so a press on it has to bubble up to the stick. Whether it does depends on how `Content.Btn` and the event system handle raycasts, which I should check. I am also rewording the comment on activating the GameManager last, to say why: its Start looks up the player, SFX and music, and calls listeners that the other scene scripts' Start registers.

A test should drive `dpad DX DY` and check that the player moves and that the nub is displaced inside the base. It should then `lift Stick` and check that the nub recentres and movement stops. It should also confirm that the stick stays where DragInputs placed it, and that hiding the base leaves the stick's touch area able to receive input.